The generated wrapper classes for the game's master data, such as EncountEffect, BattleBackgroundAsset, PartsGroup and SoundPcList, no longer build against the current interop runtime. Every native call passes its exception slot to il2cpp_runtime_invoke by reference, but the runtime now expects that argument as an output parameter. The wrappers need to match the current runtime signature so the project compiles again. Constructors, property getters and setters, and virtual calls should behave exactly as before, including turning native exceptions into managed ones.

Every wrapper member in EncountEffect follows the same pattern. It declares a local nint (named num here) set to default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument array or null, and that local by ref, and then passes the local to Il2CppException.RaiseExceptionIfNecessary. The call sites are the two constructors, the Id, AssetName and SeAssetId properties, the AssetName setter, and the virtual methods CreateMaster, PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax. The virtual methods first resolve the target with il2cpp_object_get_virtual_method. Getters unbox the returned object for ints or convert it with Il2CppStringToManaged for strings.

The build failure comes from the last parameter of il2cpp_runtime_invoke. The runtime now probably declares it as out, so a ref argument no longer binds. This makes sense, because the native side always writes the exception pointer and never reads what the caller passed in. The fix is to change the modifier at each call site from ref to out. The method-info pointers, argument marshalling, virtual lookup and the following RaiseExceptionIfNecessary call all stay as they are.

I could also rewrite each site to declare the variable inline in the call and drop the separate default initialisation. I will keep the existing declaration and only swap the keyword. C# accepts out on a variable that already exists, and the extra initialisation does no harm. This keeps the edit small and the same shape in every wrapper. The other classes use the same form with an IntPtr local, so the same mechanical change applies there. Rewriting declarations would spread into many more lines across many generated files for no change in behaviour.

Exception handling still works. With out, the callee has to assign the slot, so RaiseExceptionIfNecessary still reads a value the runtime wrote, and it throws exactly as before. Getters that unbox the result before checking the exception, as in PartsGroup, keep their current order. I am not reordering anything here, because this change is only about the signature. Native null strings still come back from AssetName as managed null through Il2CppStringToManaged. The virtual methods still resolve overrides through the object's vtable before invoking.

The same edit is needed in every class that calls il2cpp_runtime_invoke with a ref exception argument. BattleBackgroundAsset, PartsGroup and SoundPcList are among them, and more wrapper files almost certainly follow the same pattern. A project-wide search for il2cpp_runtime_invoke calls whose last argument is passed by ref should find any left. Any hand-written code or helper that calls the runtime directly also needs checking, and so does any place that wraps or forwards this method with its own ref parameter.

The main test is that the project compiles against the current runtime with no leftover ref call sites. Beyond that, a test should confirm that constructing one of these wrappers from a master line still works. It should also check that Id and AssetName return the native values and that a virtual method like PrimaryKey dispatches to the native override. Finally, a native call that throws should still surface as a managed exception through RaiseExceptionIfNecessary rather than being silently ignored.